The class that rewrites ADQL plans around an uploaded table stores that table's name and alias in two private fields named `upz` and `upzAlias`. The names are unclear and do not say what they hold; only the trailing comments explain them. That makes the join-rewriting logic, which refers to these fields all through the file, hard to read and easy to misread. Give the fields names that plainly describe the uploaded table name and its alias, with no change in behaviour, so the code reads on its own.

The class keeps two private strings that the constructor sets from `upName` and `upAlias`. One holds the name of the uploaded table and the other holds the alias that stands in for it in the rewritten query. They are called `upz` and `upzAlias`, and their meaning is clear only from the comments beside them. Where the fields are used later (building the required xmatch columns, pruning the select list, rewriting the from list, remapping column aliases, checking valid target aliases, renaming nodes), a reader has to keep scrolling back to the declarations to remember what `upz` is. The problem is readability only. The logic itself is fine.

I want names that explain themselves. I'm going with `uploadTable` and `uploadAlias`. They mirror the wording already in the comments and line up with the constructor parameters. I thought about `uploadName` to match `upName`, but "table" says more about what the value is, and the comment already says "the table name". I'm keeping the comments too, even though they are now partly redundant, so the change stays small.

This is a pure rename inside the class. Every read of the two fields has to change: the `GetSelectColumnNode` calls for "pk" and "id", the `CompareTo` checks in the select-list pruning and in the column-alias remapping loop, `ConvertSelectAliasToColumn`, the `SetTable` and `Alias` assignment in the from-list rewrite, `SetAlias`, the entry added to `validTargetAliases`, and the `Name` attribute assignment near the end. The constructor assignments change as well. Since the fields are private, no other file should refer to them. The compiler will catch any use I miss, so a clean build is the main check.

There are a few edge cases. `upName` and `upAlias` are constructor parameters, not fields, so I leave them alone and the class's public surface stays the same. The string literals "xup" and the xmatch column names are a separate naming concern, and I don't touch them. I also need to be sure no local variable or parameter elsewhere in the class is already named `uploadTable` or `uploadAlias`, because that would shadow the fields and quietly change which value is read. Most uses already go through `this.`, which protects them, but the `GetSelectColumnNode` calls refer to the bare field name, so I'll look around those spots.

Nothing else has to change. Any reflection or serialization that reaches the private fields by name would break, but that seems unlikely for a class like this. I'll do a quick search of the project for the string "upz" to confirm nothing depends on it.

As for testing, behaviour should not change at all. A useful test runs a representative plan with an uploaded table and a set of target aliases through the class and checks that the output XML matches what it produced before the rename. The test should confirm three things: the uploaded table's name and alias appear in the from list, columns from visited aliases are remapped to the upload alias, and the upload alias's select columns survive pruning. If existing tests cover this rewriting, they should pass unchanged. If none exist, a snapshot comparison of the rewritten plan is the cheapest guard.